Several test classes each build their own GameTime frames: CommandTests keeps a static Frame field, while RuleTests and WorldTests each define a private Time(seconds) helper that does the same thing. Frame construction should live in one shared place the test classes all use, so the fixtures cannot drift apart.

Right now CommandTests holds a static Frame: a GameTime with a total of one second and an elapsed of 16 milliseconds. It passes this to "DoHUD" in its click helper. RuleTests and WorldTests each declare their own private Time(seconds) with the same one-second total. GameRun's Update and Draw also build their GameTime objects inline. That is five copies of the same construction. If one of them changes, say the total time, the test classes will quietly stop agreeing with each other.

GameRun is already the helper every test class leans on, so I'll give it a public static Time(double seconds) and route Update and Draw through it as well. Then I delete the local helpers and the Frame field, and the call sites use GameRun.Time instead. In CommandTests, Frame becomes GameRun.Time(0.016). A 16-millisecond frame, whether built from milliseconds or from seconds, should give the same elapsed time, so DoHUD should behave as before. This is a pure refactor, so no new test is needed; the existing tests still passing is the check.